When the insert tool fails to start, the plugin only restores the tag prompt style and rethrows. The document and table event handlers stay attached, and anything waiting for the insert never learns that it failed. A failed start should leave no handlers behind and should report the failure, just as a completed command does.

Right now the start sequence calls ConnectDocEvents and ConnectTableEvent, then DisableStyleTagPrompt, then _tool.Execute. If any of that throws, the catch logs the message, calls ResetStyleTagPrompt and rethrows. The comment in the code already explains why: no command event will follow, so the command-event path never runs its cleanup. The restored style is not the only thing that path handles, though. The document and table handlers stay subscribed, and probably no failure notice ever goes out. A later insert could then attach the same handlers a second time, and listeners could be left waiting.

I am adding the missing steps to the catch: DisconnectDocEvents, DisconnectTableEvent, ResetStyleTagPrompt, then RaiseInsertFailed, then the rethrow. Putting them all in the catch keeps the cleanup where the problem happens, so the normal event path stays as it is. I still need to check that the disconnect methods are harmless when a connect call was the thing that threw, meaning a handler may never have been attached. I also need to check that listeners of RaiseInsertFailed can cope with the exception still propagating. The sibling implementation needs the same change. A test should make Execute throw, then assert that no handlers remain, the style is restored, the failed event fires once and the exception still reaches the caller.